Saving the LNA data date on its own through retornarFechaLNA_BD wipes the stored catalogue date in LNAPIFechaDeDatos. After saving a data date, the catalogue date that was already recorded should still be there, so that later reads do not lose it.

Right now retornarFechaLNA_BD deletes every row from LNAPIFechaDeDatos and then inserts a new row that fills only the fecha column. Because the table is rebuilt, whatever fechaCatalogos held is lost whenever only the data date is saved. The delete-then-insert pattern is what the method relies on to keep a single row, so I want to keep that shape. Before the delete, on the same connection, I read the current fechaCatalogos with a top-1 select. Then the insert writes it back next to fecha. When the table is empty, or the column is null, ExecuteScalar returns null or DBNull, and I pass DBNull.Value so the insert still works.

The existing comment says a null fecha makes the insert fail after the delete. That problem stays as it is, and this change does not touch it. For the test, I extend the existing LNADATests case. After the catalogue date is in place, I call retornarFechaLNA_BD with a new date. Then I check that COUNT(fechaCatalogos) is still 1, which shows the catalogue date survived the rewrite.